When saving an environment field hits a duplicate-field error, or when making a field the default fails, the server connection stays open. In the default-field case the exception also escapes with no message for the user. The connection should always be closed, and a failed default-field action should show an error in the plugin window.

In the save path, a duplicate field causes a System.Exception with errorDuplicateField to be thrown so that the catch further down keeps the window open and shows the message. The manager was probably connected earlier in that method, and nothing disconnects it before the throw. I plan to call EnvironmentSettingsManager.Disconnect() right before the throw. That is the smallest fix and leaves the message flow unchanged. Other throw paths in that method may also skip disconnecting, so they still need a look.

In the set-default handler, ConnectToServer, SetAsDefaultField and Disconnect run one after another with no protection, so any failure skips the disconnect and leaves the exception unhandled. I will wrap the connect and set-default calls in a try block with Disconnect in a finally, so it runs on both success and failure. The catch shows the error through EnvironmentPluginHelper.ShowEnvironmentError with the plugin's WindowHandle and Resx.lblError, then returns, so the code after the guard does not run on a failed operation. The handler uses both this.EnvironmentPlugin and _environmentPlugin, which probably point to the same object. Tests should check that Disconnect is called when SetAsDefaultField or ConnectToServer throws, that the error is shown, and that the duplicate-field path disconnects before its message appears.